The guide end-to-end tests are unreliable and leave debugging noise behind. The full-guide test expects the player to land exactly on the portal's x, allows only a few steps for the next guide state, and may finish the battle without any kill, yet it claims to check the kill exp. It also waits a fixed time for the results count-up, which can be too short once kill exp is added. The skip-guide test prints debug lines and sleeps on every frame. Both tests should check the guide's real behaviour, including at least one kill, and pass reliably without console output.

Today the full-guide test walks to x 25 until the state becomes guid23, then asserts that X equals `LearnDefine.guidPortalPos.x` with precision 0. After that it gives `StepUntil` only 5 steps to reach guid24. That is too strict on both counts. Where the character ends up after going through the portal depends on movement and physics, so it will not match the portal's x exactly. The jump to guid24 can also take longer than a handful of frames. I will check x against a band, 53 to 56, and check y against the portal's y with precision 1, because y is what shows the character really arrived at the portal spot. The guid24 wait goes up to 160 steps.

The battle loop calls `Fight` every frame until the results panel's `geExpNum` shows up. `Fight` chases the nearest live bot and presses J whenever it gets within 6 units on even frames. That makes no promise of a kill, so `getKillExp` can be 0 and "600 + kill exp" ends up checking only the guide's base exp. Endless chasing also lets the player die or keep fighting in ways that make the run harder to predict. I will give `Fight` a `hunt` flag. The loop passes true only while `getKillExp` is still 0, so the player hunts until one bot is down and then stands still until time runs out. Right after the loop I assert `exp > 600`, so the test fails loudly if no kill happened, rather than quietly passing on base exp alone. I prefer this to a separate kill counter because `getKillExp` is the same number the expected total is built from. The comment on `Fight` has to change to describe the new standing-still branch.

The results screen probably counts `geExpNum` up over several frames. A fixed wait of 200 frames fits 600 only if the counting is fast, and kill exp makes the total larger. So I tie the timeout to the total and wait `exp + 100` frames. That covers a count-up of one unit per frame with some room to spare, and it does not weaken the final check that the text equals the full exp and that `account.Exp` matches.

In the skip-guide test, the `DBG` console lines, the `Thread.Sleep` loop and the duplicate exp assertion are leftovers from debugging. I will fold the wait into a single `Until`, run for up to 200 frames, that requires the panel to exist and its text to read "100". That replaces the fixed 100-frame loop and the separate text assertion, and it tolerates the count-up finishing at any point inside the window. The `account.Exp == 100` check stays once. Removing the sleep also removes a wall-clock dependence from a test that should run purely on frames.

Edge cases: if the player dies before scoring a kill, `hunt` alone does not bring it back, and the loop will simply run until the results panel appears or the 20000-frame cap is reached. The `exp > 600` assertion then reports the failure clearly. The y precision of 1 assumes the portal places the character at roughly the same height every time. If other game code changes where the teleport lands, the x band needs another look.

What the tests should pin down: the character arrives near the portal at the right height; four AI bots are present once guid24 starts; the guide view is hidden by the time the results appear; a kill adds exp above the base 600; the displayed total and the account's exp agree. For the skip path, exp is exactly 100 both on screen and on the account.